ADB commands can hang the tool. If a command never finishes, such as a headset that does not answer, the 10-second timeout never fires. Also, large installs, pushes and pulls legitimately take longer than 10 seconds and should not be cut off. Commands that hang should time out, and file transfers should be allowed to finish.

Right now the helper calls ReadToEnd on stdout and then on stderr before it ever reaches WaitForExit(10000). ReadToEnd blocks until the stream closes, and the stream closes only when the process exits. So a command like "shell sleep 30", or one the headset never answers, blocks the reader and the timeout is never reached. I'll start ReadToEndAsync on both streams before waiting and take their Result only after WaitForExit returns. This keeps both pipes drained while the wait runs, so a full stderr buffer can't deadlock the child either. On timeout, Kill still runs and TimeoutException is still thrown.

Once the timeout actually works, it would also kill installs, pushes and pulls, whose duration grows with file size. I'll match the arguments against an optional "-s serial" prefix followed by install, push or pull, and wait without a limit in that case. A test should check that a non-answering "shell sleep 30" throws TimeoutException.